Test isolation is broken. Each test that boots the game copies the same handful of static-state resets, and none of them clears listeners left on the game's static events, such as the handler for synchronized machine placement. Listeners from earlier tests stay attached and can fire into dead objects. Every boot test should start from the same clean state a freshly launched program has.

Right now the startup test, the new-game helper in the same class and the multiplayer join test each reset EngineLoop, GameDefines._instance, SaveState.resDictionary, MachineManager._instance and StartApp.isInitialized by hand. None of them touches NetworkGameServer.s_OnSynchronizedMachinePlaced. A static event outlives each test run, so whatever subscribed during one test probably keeps its handler into the next. That can invoke stale objects or double-count events. I want one reset that stands for "fresh start of the program". It clears the existing fields and replaces that event with a new empty instance. I'll make it internal static on StartupTests so NetworkHostTests can call it too. The join test keeps its own NetworkManager.Shutdown after the reset, because that concerns networking, not fresh-process state.

Patching the event reset into each copy would only repeat the drift that caused this gap, so one shared helper is better. I should probably check for other static events in the game that need the same clearing. A useful test boots twice in a row and asserts that the placement event has no leftover subscribers and that no exception appears in the log.